On Android the player should treat the files folder inside the chosen data folder as the build's persistent data. The movie kept beside that folder should then live in the data folder as well. Booting with a fresh data folder should therefore ask, on the first boot, to download the data again and then reach the login page. Nothing should be written outside the data folder. Separate data folders must not share or leak state into each other or into other locations.

The player boots through Player.Host.Boot with parsed settings such as --platform Android, --data and --fps. The rest of the code decides where persistent data and the movie go. On Android, the persistent data path has to be the files folder under the data folder. The movie sits next to that, so it also has to land inside the data folder. If either path resolves somewhere shared or outside the data folder, a second fresh data folder would probably find an earlier download and skip the "데이터 업데이트" box. It would also leave files behind elsewhere. I still need to check how the path for the platform is worked out and where the movie's location comes from, and fix them so both stay under --data.

The test I want boots twice, into two data folders under one temporary parent. Each time it clicks through the two Ui_Provision OK buttons. It waits for Ui_TitleMsgBox_Basic's label to start with "데이터 업데이트", confirms with Bn_MsgBox_01, and waits for UI_Intro_HiveLoginPage. Between the two boots it calls Game.Stop, Player.Host.Shutdown and Engine.Reset so the second boot really is a first boot. At the end it asserts that the parent holds exactly the entries "first" and "second". That pins down both halves: every new data folder gets the download prompt, and nothing is created beside the data folders.

Passing --platform Android changes global state: BuildConfig._platform, BuildConfig.os and Application.platform. The test's Dispose has to shut down, reset the engine, and set those fields back to Android, "android" and RuntimePlatform.Android. Later test classes seem to expect those values, but I should confirm what they rely on. Dispose also deletes the temporary parent so repeated runs start clean.